A few Unity object checks in this mod use explicit `(bool)` casts: the stonecutter cost tweak, and the wagon attach-height code. The casts add noise and read oddly next to the rest of the code. I'd like them written in plain implicit-bool form, with behaviour unchanged, so the null and destroyed-object guards are easier to read.

In the stonecutter tweak, `table`, `copper` and each `requirement.m_resItem` are tested with `(bool)` casts. In the wagon code the same is done for `wheel` and `wheel.sharedMesh` before the early return. These are all UnityEngine.Object-derived types. For them, the implicit conversion to bool is Unity's overloaded truthiness check, which also treats destroyed objects as false. So the casts are redundant: they call the same operator that an implicit `if (!x)` would. Removing them is purely cosmetic. I'm keeping Unity's truthiness and not switching to `== null` or `?.`, because `is null` and null-propagation bypass the destroyed-object check and could subtly change behaviour.

The one spot to watch is `prefabs.GetPrefab("Copper")?.GetComponent<ItemDrop>()`. That null-conditional stays as it is. Only the later truthiness test changes form, so semantics stay the same. No other code needs to follow. A quick check that the stonecutter still swaps Iron for Copper, and that the wagon still returns early when there is no wheel collider or mesh, is enough.